Operator passwords are stored in the operator table exactly as typed. That includes the default "123" given to new operators and any password set through the change-password screen. Login and the old-password check compare the typed text against that column directly. Passwords should instead be kept as salted one-way hashes. Operators whose existing passwords were saved the old way must still be able to log in.

Today Login puts both LoginName and LoginPwd into the CommonSearch query, and the change-password path checks Id plus LoginPwd with DA.IsExist. New operators get LoginPwd = "123", and a changed password is written as given. I want a PBKDF2-SHA256 hash with a fresh 16-byte random salt per password. It will be stored as Base64 salt, then "$", then the Base64 of a 32-byte hash, which is always 69 characters. Because the salt is random, I cannot hash the typed password and match it in the query. Both Login and the old-password check must fetch the row by LoginName or Id alone, then compare in code with a CheckPassword helper. Every place that writes a password, including the default "123", goes through a HashPassword helper.

Existing rows hold plain passwords of at most 50 characters. So CheckPassword treats any stored value that is not exactly 69 characters as legacy and compares it directly, which avoids a data migration. Those rows get hashed the next time the password is changed. The column probably needs widening to hold 69 characters, which still needs a look. Tests should cover a round trip, a wrong password, a legacy plain match, and two hashes of one password that differ.